The "Sale Through Commission Agent" list, built from tblsalestatedetails, shows wrong figures when several detail rows fall into the same group. The query already groups by commodity, tax rates, certificate number, invoice date and sale type. Yet quantity, gross amount, taxable amount, the computed tax columns and tax collected are not totalled. Each grouped row shows the values of one arbitrary underlying record. Users filing returns need each grouped line to carry the full totals. Rows that differ in dealer type also need to stay apart rather than being merged together.

The query behind dtStateTypeRegList pulls commission-agent sale rows for the current code number, financial year, period, return and office. It joins commodity details and the commodity master, then groups by SAL.nCommID, cRate, cAddRate, cCertificateNo, cInvoiceDate and cSaleType. The numeric columns are listed bare. These are nQty, nGAmount, nTaxableAmt, nTaxCollected, and the three computed expressions for TaxAmount, AdditionalTaxAmount and TotalTax. MySQL's permissive grouping accepts this and returns a value from one row per group. So the grid underreports whenever a group holds more than one record, and the loop that follows over dtStateTypeRegList.Rows works with partial numbers.

The fix is to wrap each amount in sum(). Quantity, gross amount, taxable amount and tax collected are straightforward. For the tax columns I have a choice. I can sum the per-row rounded value, or round once over the summed taxable amount. I'll sum the existing round(.000001 + if(SAL.nWTIncluded=1, ...), 2) expressions row by row. That keeps the total equal to what each row would have shown separately, and each row's nWTIncluded flag is still honoured. Rounding after summing would fail when rows in one group disagree on nWTIncluded, because the if() needs a per-row flag. TotalTax becomes the sum of the two per-row rounded pieces. That is consistent with summing TaxAmount and AdditionalTaxAmount.

cDealerType is also selected without being grouped. Once amounts are totalled, merging rows with different dealer types would hide that difference, so I'll add cDealerType to the GROUP BY. Other non-aggregated columns remain: cGoodsType, cInvoiceNo, nWTIncluded, SAL.nRecID as Unid, and MAS.cName. cName follows from nCommID. The others can still vary within a group, and SAL.nRecid in the ORDER BY picks an arbitrary member. I'm leaving those as they are for now. It needs a look whether invoice number or goods type should also split groups. The loop's use of Unid probably also needs checking, because after grouping it refers to only one of the summed records. Any edit or delete action keyed on it would touch just that record.

There are some edge cases. A group whose rows differ in nWTIncluded still sums correctly, but the displayed nWTIncluded column shows only one value. Null nTaxCollected values are ignored by sum, and an all-null group yields null, which is the same as before. The .000001 nudge keeps its rounding role per row.

No other file needs to change, but the loop consuming these columns should be checked. It must not expect per-record values or recompute tax in a way that now double counts.

A test should insert two commission-agent rows with the same commodity, rates, certificate, date and dealer type. It should assert that Qty, GrossAmt, TaxableAmount, TaxAmount, AdditionalTaxAmount, TotalTax and nTaxCollected equal the sums of the two rows. It should cover both an nWTIncluded=1 case and an exclusive case. A third row that differs only in cDealerType should come out as a separate line.